In FillCardCount, the local that holds the summed item count is named `unpaindCards`. The name is misspelled and suggests unpaid cards, but the value is the total item count stored in `record.total_items`. The name should match what the value means so readers aren't misled. Behaviour must stay exactly the same.

FillCardCount reads the first cell of the first row of the DataTable. It parses that cell as a double, or uses 0 when there are no rows. Parsing also falls back to 0 when it fails, which is how a NULL from a SUM over no rows is handled. The result goes into `record.total_items`. The local `unpaindCards` is a typo, and its meaning points somewhere else: the value is the item total, not a count of unpaid cards. Renaming it to `totalItems` matches the field it fills.

This is a rename only. The TryParse fallback, the empty-table branch and the assignment keep their current logic, so nothing else needs to change. A similar cleanup is worth doing in the widget factory, where a `MonthDailySales` instance sits in a variable named `salesByTerminal`. Any existing test should still show three cases unchanged: an empty table gives 0, an unparseable or NULL cell gives 0, and a numeric value passes straight through.